In TaskProxy, the local variables in OnAcceptTask and AcceptTask carry the misspelling "Acess", which makes the code harder to read and search. Rename these locals to the correct spelling without changing behaviour or the network protocol types and IDs they use.

OnAcceptTask casts args[1] to NetProtocol.TaskAcessResp and checks whether result equals 0. AcceptTask builds a NetProtocol.TaskAcessReq, sets task_id, and sends it with NetProId.TASK_ACESS_REQ. The local variables copy the misspelled type names, so the typo spreads into code we own. I only want to fix the spelling of these locals. The type names and the TASK_ACESS_REQ constant probably come from the shared protocol definitions, so renaming them would reach other code and may need to stay in step with the server. That needs a separate look, so I leave those names alone.

The locals are method-scoped, so nothing outside these two methods refers to them and no other file has to change. Behaviour stays the same: the same cast, the same check of result against 0, and the same message ID and payload. A test adds little beyond checking that the code still compiles and that AcceptTask still sends TASK_ACESS_REQ with the given task_id.